Every method in the user login form carries a NoInlining method-implementation attribute: the constructor, setStatus, SetWindowRegion, Dispose, InitializeComponent and each one-line event handler. None of these methods has a documented reason to need its own stack frame. The attributes add noise, pull in an extra using directive and stop the JIT from optimising trivial calls. The same blanket pattern runs through other forms and helpers in the project. The login form, and the rest of the code base in the same pass, should be free of these attributes, with its behaviour unchanged.

Right now frmUserLogin puts [MethodImpl(MethodImplOptions.NoInlining)] on every method it declares. That covers the constructor, setStatus, SetWindowRegion, the load, login, exit, option and registration handlers, the placeholder handlers on txtUser and txtPwd, the mouse-drag handlers on the form and on pictureBox4, the close-button hover handlers on pictureBox3 and label9, and even Dispose and InitializeComponent. The only reason the file imports System.Runtime.CompilerServices is to support these attributes. Nothing in the method bodies refers to the attribute or relies on frame layout.

The attribute is applied to everything, without regard to what any method needs. So it tells a reader nothing. Worse, it suggests a constraint that doesn't exist. Most of these methods are event handlers reached through delegates, where inlining barely comes into play. Small members like setStatus and SetWindowRegion could benefit from inlining. Marking them all NoInlining has a small cost and no evident benefit.

I could go through one method at a time and keep the attribute wherever a method might plausibly need it. I'd rather strip it everywhere. The bodies here are plain WinForms code: setting colours, tracking an isMove flag for dragging a borderless form, swapping placeholder text, calling Process.Start on TConst.HomePage. None of that depends on being a distinct frame. The one real hazard with inlining is code that inspects its caller, for example Assembly.GetCallingAssembly, StackTrace or StackFrame walks, or MethodBase.GetCurrentMethod. I still need to search the project for those before I trust a wholesale removal. If I find such a call, that one method keeps the attribute, with a comment explaining why.

With every use in the file gone, the System.Runtime.CompilerServices using can go too. I need to make sure nothing else in frmUserLogin relies on that namespace. A compile will catch anything I miss. The same cleanup applies across the project, in frmMain's partials, frmReport, PMember, TMoney, the order and purchase-summary forms, and the helpers under JXC.Runtime. Some of those spell the attribute with its fully qualified name and have no using to drop. Others have doc comments that describe the attribute, such as the summary above menuTree_AfterSelect and the one on Initialize. Those comments will be wrong once the attribute is gone, so they need a look and probably a rewrite or removal.

A few edge cases are worth thinking about. Dispose is an override, so it is virtually dispatched and the attribute changes little there. InitializeComponent sits in designer-style code, and the designer won't add the attribute back. The constructor calls InitializeComponent after setting gTP, and that order stays as it is. Removing the attribute does not change when Load, MouseDown and MouseUp fire or what they do. Behaviour should be identical, and only JIT decisions may differ.

For verification, I'll run the login form and check what can actually be observed. The placeholder should clear and return in txtUser. Dragging should work from the form body and from pictureBox4. The close area should change colour on hover and close the form when clicked. Login should behave as before. A cheap regression test would reflect over the form types in the assembly and assert that no method carries MethodImplAttributes.NoInlining in its implementation flags. That pins the cleanup so the blanket pattern doesn't creep back in. Any method deliberately kept for a caller-sensitive reason would go on an explicit exception list.